On the world map, the act's locations should occupy the first slots of the map's location list, in the same order as the act lists them. Anything that uses a list position to mean an act location is currently shifted by one, because the church sits in front.

Today the church object is built first. It is named "Church", parented to the controller's transform, placed at localPosition (0, -LOCATIONS_SPACING, 0), and its WorldMapChurch component is added to `locations`. Only after that does the loop add one location per entry of `actEntity.LocationIds`. So `locations[0]` is the church, and the location for `locationIds[i]` sits at `locations[i + 1]`. Any code that pairs the loop index, or an act location index, with a `locations` entry is probably off by one. I should check which callers index into `locations`.

The fix is to build the church after the loop and leave its setup untouched: same name, parent and position. Its position is set on its own, so the move changes only its place in the list, where it becomes the last entry. When the act has no location ids, the church is the only entry either way. A test should check that `locations[i]` matches `locationIds[i]` and that the church is the final entry.